Several doc comments in the shared Constants class name other scripts and classes that supposedly use each value. Examples are which controllers compare against the player tag, which HUD scripts look up enemies, and which manager numbers levels. One loose comment also makes claims about how the remaining level numbers are spread across the game. These notes drift as the code changes and can mislead readers. The comments should say only what each constant is.

The tag constants TANK3D_TAG_PLAYER, TANK3D_TAG_ENEMY and TAG_PLAYER_POSITION carry summaries that name particular consumers. Those are ShipController, LadderIK, Zombie, HudScript, HudScript_old and Methods.getPlayer. Selected_Level's summary ties its 1-based start to PreferenceManager. Above KeyTutorialLevel there is also a line comment asserting that no file fixes the following levels and that each is a distinct level of the 25, except some listed ones. None of that is enforced anywhere near these constants, so each claim goes stale the moment a caller is added, renamed or removed. The counting claim about levels can quietly become false. I'm trimming each summary down to what the constant means: the player's tag, the enemies' tag, Unity's "Player" tag on the player's root object, and levels starting at 1. The level-spread line comment goes away entirely.

I'm keeping the StickManSpawnManager mention on TAG_PLAYER_POSITION, because it explains what the object is for rather than listing callers. The batLevel summary I leave untouched for now, even though it also names other scripts. It explains why the value is 14, which is behavioural rationale rather than a usage list. It may deserve its own review later. The constant values themselves do not change, so no behaviour changes and nothing needs a test. A compile is enough to confirm the file is still well-formed.